In the SlideShow project's export code, the local variables used while resolving a media file's original path have misleading names. The flag that records whether the file's extension appears in SlideShowProject.NonSupportedImageFormat reads as if it meant some "advanced" format. The reader that scans the burn preferences file is named as if it converted text. Both should say what they actually mean, so the lookup logic is easier to follow and maintain. Behaviour must not change.

Right now the loop walks SlideShowProject.NonSupportedImageFormat and sets formatAdvanced to true when an entry matches _fileInfo.Extension under a case-insensitive invariant comparison. Later, if that flag is true, the code opens burnPrefsFilePath with a StreamReader called txtConverter. It reads lines until it finds the first one where the name appears after the first character, then closes the reader. Otherwise, for CD slideshows, it looks for the file by name under Media. The comment just above already describes this split in terms of "NonSupportedImageFormat" and "the prefs file". The names formatAdvanced and txtConverter match neither, and that mismatch is the whole problem. I'm renaming them to nonSupportedFormat and prefsReader to match the comment and the collection the flag is tested against.

This is purely local. Both variables are declared inside this method block, so no other file or member refers to them. I need to update every use: the declaration, the assignment in the loop and the if-test for the flag; the constructor, the using, the ReadLine call and the trailing Close() for the reader. I'm deliberately leaving the structure alone, including the == true comparison, the using that has no braces and the redundant explicit Close. Changing those would widen a rename into a behavioural review. A build, plus an existing export run that covers both a non-supported extension and a regular file on CD, should show identical results.